The test suite can already start the game and reach the level list. It cannot yet drive the play screen itself, where the player finds hidden items in a picture. Finding an item, missing, finishing a level, pausing to restart, zooming and dragging all go untested. We want tests that cover these as a returning player would experience them. The save and unlock logic in that screen should not break silently.

The GameTest base class already gives tests a way to boot the game and get to the level list through StartToLevelList, plus Run and RunUntil to advance the engine. Play tests need more shared helpers than that. First, a fresh profile shows the first-time guide, which would get in the way of every play test. Second, opening a level means pressing the right card's Btn_State3 and waiting until the item list has been filled in. Third, clicks are not enough because the picture reacts to touches. Fourth, tests need to read which items are still left. I'll put these helpers in the base class so every test can share them, rather than repeating them inline in each test. SkipGuide writes the guide steps Control_1, Control_2, ChooseItem, FindItem and Control_3 as done in the GuideRecord record. OpenLevel waits until Scroll_Item_Content has children, then runs one more second so the picture can settle.

Tap has to be a real Began then Ended pair of touches, each followed by a short engine step. After that it waits 0.4 seconds so a single tap is not mistaken for the first half of a double tap. Passing taps=2 sends two pairs back to back, which is how a double tap to zoom gets tested. ItemsToFind reads the sprite name of each list entry, so tests can check order and that found items are removed. The tests should then check: a found item is saved under UserLevelProgress0 and stays gone after reopening the level; a miss shows ErrorIcon and briefly blocks input; unlocking works; restarting clears progress; double tap resets the scale to 1; a drag moves the picture.